The command-group hotkey handling in TacticalController casts to KeyCode when building the digit key for each group, even though the expression is already a KeyCode. The redundant casts add noise. The code should read cleanly while digit keys keep assigning and selecting the same groups.

In the Update-style input handling, both the Ctrl-assign loop and the plain select loop iterate over commandGroups and call input.GetKeyDown with KeyCode.Alpha0 + i wrapped in an explicit (KeyCode) cast. In C#, adding an int to an enum value already yields the enum type, so the cast changes nothing. The compiler produces the same value and the same call. The cast only makes the line harder to read, and an IDE analyzer probably flags it. The existing comment already explains the Alpha0 + i mapping, so nothing is lost by dropping the cast.

I remove the cast in both loops so the assign path and the select path stay written the same way. I don't touch the loop bounds, the stv.IsPlayerObject guard, FillCommandGroups or SelectCommandGroupByIndex. Behaviour is unchanged, so any test only needs to confirm that pressing digit i, with and without the Ctrl modifier, still stores or selects commandGroups[i].